The hotkey display code builds its modifier prefix in a local variable called `tmp`. A similar URI builder elsewhere uses one called `temp`. These names say nothing about what the variables hold, which makes the string-building steps harder to follow for anyone reading or maintaining this code. The request is to give these locals descriptive names. The hotkey text and the meeting URIs must stay exactly as they are now, with no change in behaviour.

In the hotkey formatting block, `tmp` builds up the modifier portion of the display text. Control sets it to the control-key resource string. Alt and Shift each either start it or append "+" plus their own resource string. After each step, `hotkeyString` is rebuilt as the prefix so far, then "+", then `a_key`, so whichever flag is processed last decides the final text. The variable really holds the modifier text, so I'm renaming it to `modifierText`. This is a pure rename: every condition, concatenation and ordering stays identical, and the existing comment about the last flag deciding the text still applies. I'm not restructuring the logic, for example by collecting modifiers into a list and joining them. That would mix a behavioural risk into what should be a naming-only cleanup.

The same cleanup applies in the view model that builds the meeting URI. There, `temp` holds a `Uri` that first gets "auth" appended and then the meeting parameters, so `uri` is the honest name. Because these are locals, nothing outside their methods is affected. Existing tests, if there are any, should pass unchanged. Any test worth having would pin the hotkey text for combinations like Control+Alt+Shift and Alt alone, and check the meeting URI output, so that it is clear the rename changed nothing.